The component model keeps several important members under names that say nothing: the object a component belongs to, a text box's line array, the automatic-designation settings, cable data and its wires, hyperlinks, and the members of a group. The save code that writes components, the reader, and the designation logic all use these members heavily, and they are hard to follow or review safely. I want these members to have descriptive names everywhere they are used, with no change to behaviour or to the saved file format.

The writer walks each component and emits attributes and child elements. It checks whether the component's owner is an FTConnector to decide where visibility comes from. It writes only the first entry of the text box's line array as a value. It compares that array against the stored original text so unchanged text is not duplicated. It writes a long run of automatic-designation attributes guarded by _f2a62_. It emits one element per cable wire, iterates the hyperlink collection, and recurses into group members. All of this goes through members named _f2a5d_, _f2218_, _f2a6e_, _c13e_/_c13f_, _c135_ and _f2a1d_, and nothing at the call sites tells a reader what they hold.

There is no bug here. The need is legibility. The designation block alone touches _f2a6e_ more than twenty times, and every line reads as noise. I will give these members meaningful names: OwnerObject, Lines, AutoDesignation, CableData with a nested CableWire, Hyperlink and GroupChildren. Other members used in related files get the same treatment, such as AddLayer, Connectors on a graphics layer, and UndoOrigin.

I could add well-named wrapper properties next to the old members and migrate callers slowly. That would leave two names for one thing and invite code that mixes them. A straight rename across every user keeps a single name, and the compiler flags any caller I miss. I am renaming only these members. The fields inside AutoDesignation, such as _f2a67_, _f2a64_ and _f2a62_, keep their current names for now. Renaming everything at once would make the change harder to check.

Behaviour must stay exactly as it is, and a few spots need care. The designation writer always writes the _f35eb_, _f35ec_ and _f35ee_ attributes when their matching flag is false, using an empty string when there is no value. The reader depends on telling "absent" apart from "empty". The _f2a61_ and _f2a63_ fields are compared against "\0", not against null or empty. Only Lines[0] is written as the text value. The guard on _f2a62_ is checked twice, once outside the block and once inside it, and both checks should stay. The attribute names come from constants, not from member names, so the file format should not change. I still need to check whether anything reaches these members by a string name, through reflection or data binding.

The rename reaches well beyond this file. The reader uses the cable and wire types and the automatic-designation fields. The designation and labelling code sets the owner and reads _f801_. The selection-state code recurses into group members. The undo reset assigns the origin cache. The foreach loops that declare the nested cable-wire and hyperlink types need their type names updated too, not only the member accesses. The whole project will have to build cleanly, because other files not in this set probably use these members as well.

A test should save a set of representative circuits before and after the rename and check that the output is byte-identical. The set should include a connector-owned label that is hidden and a text box whose original text differs from its lines. It should include components with automatic designation where the values are absent, empty and "\0", and a cable whose wires have no reference. It should also include nested groups. A load-then-save round trip should reproduce the same designation flags, especially the absent-versus-empty distinction.